In department mode, with no cost centre selected, importing rubros fails with an exception before any work starts. Changing the sort-by-name radio button also triggers name ordering when it shouldn't. Both should work cleanly so department-mode users aren't stopped by errors.

barImporarRubros_ItemClick begins by calling cboCentroCosto.Value.ToString(). In department mode no cost centre is chosen, so Value is probably null and ToString throws before the planilla check is even reached. Convert.ToString turns a null Value into an empty string, so the handler carries on and reaches the cboPlanilla.Rows.Count check. I could wrap the whole read in a department-mode branch, but the later code may still use codCentroCosto. An empty string keeps the variable defined for both modes with the smallest change. I still need to check whether later code treats an empty codCentroCosto sensibly, for example as a filter or a parameter.

rbtnOrdenarNombre_CheckedChanged calls OrdenarNombreColaborador on every check change. That includes unchecking, and times when the department controls aren't active. I'm gating it on lblDepartamento.Visible, which seems to be the marker for department mode. That guess needs a check against where the label is toggled. A test should confirm that the import no longer throws with no cost centre selected, and that the radio button doesn't reorder outside department mode.